The 领料 (material issue) screens mix up orders and quantities. When a 补料 (supplement) line shares a detail id with a 领料 line, scanned progress on one shows up on the other. Each scan records the full package quantity rather than the count actually taken. A download that finds no new 领料 headers stops without fetching 补料 orders. In 复盘, a goods code scanned before the location is not kept in the search box. Each order's progress should be counted on its own, quantities should match what is scanned, and a download should always bring in 补料 orders. The tests should cover all of this.

Right now the detail screen for a material order works out how much has been picked from pdagetmaterdetail, keyed only by gm_detailid. This happens both in the list subquery in GetData and in the scalar that runs before a scan. Supplement (补料) detail rows come from a different server table, and their ids can be the same as a 领料 order's ids. When that happens, picking on RP9604 counts toward GM9604 as well, and the reverse. I am scoping both lookups by gm_no plus gm_detailid. I do not want to renumber ids on download, because the pair is already unique on the device and changing it would break records that are already synced. Also, AddGetMaterDetail and the running txt_totalpda total are passed ls_specnum, the package quantity, when they should get ls_num, the count actually confirmed. I am switching both to ls_num.

On the main activity, the download thread returns early when the 领料 header query comes back empty. The supplement download sits after that return, so it never runs. I am changing the early exit so it only happens on a null result, and I am wrapping the 领料 detail download in a check for a non-zero row count. Once the 领料 block is scoped that way, MyDB is no longer declared in an outer scope that the supplement section can reach. So the supplement section has to declare its own SqliteDbca. The list query also gains an isend column from pdagetmatermain, which the list can use to tell finished orders apart. I still need to check how the adapter uses that column.

In the single-item recheck (复盘) screen, ScanOne checks for a required location first and returns before it copies scantext into txt_sarch. A scan made too early is therefore dropped without a trace. I am moving that copy to the very start of ScanOne, so the code is visible after the 请先扫描库位码 prompt.

In the tests, the recheck case now scans the QR before any location and expects that alert. It then scans A-01, which should land in the location box because focus moves there, and then scans the QR again to check that the usual counts still show up. The Printer helper creates Host.PrinterDir before writing the .prn file, because the folder may not exist yet when a test runs on its own.

The material test has to set up the collision on purpose. GM9604's detail and RP9604's supplement detail both get gm_detailid 96040. A second supplement, RP9614, has no explicit id. GM9604's date is moved back two months. That is probably so that a re-download picking a limited date range (item 2) finds no 领料 headers and goes down the empty path while still fetching supplements. After the first load, the test waits for 正在加载 to clear so the two downloads do not overlap. It then re-downloads, sets checkBoxoutall and expects the 该单可能已出仓 alert when it scans GM9604.

After GM9604 is handled, the test should pin down a few things about RP9604. Its detail screen must still read 未处理. Scanning a partial package must show taper_totalpda as 4. A second scan must warn 当前数量还差1 and then, once confirmed, store 1 and not the package size. Syncing must report two records, and pdagetmaterdetail for RP9604 must hold exactly 4|1. Finally, the test turns checkBoxoutall back on and scans GM9604, and it should open normally with 单号:GM9604. I am not sure whether that last step needs the checkbox left in a particular state. I will check that it does not depend on the order of the earlier steps.